Several note bugs need fixing together. A note closed and then reopened from the main list no longer saves its edits. A deleted note can come back when "Show all" is used. Text with bare line feeds breaks the one-row preview in the list. Right-clicking a note's title, meant to open its menu, starts a window drag instead. A resized note is not always saved at its real expanded height. Reopened notes should save, deleted notes should stay gone, list previews should stay on one line, right-click should only open the menu, and saved heights should match what the user set.

In frmMain, ShowNewNote wires SaveEvent, CloseNote, NewNote and DeleteNote on each frmNote. CloseNoteForm saves the note, hides the form and then removes all four handlers. A closed note is only hidden, and a double-click in ListView1 can show it again. Once shown, its Save button raises events that nobody listens to any more, so edits are lost. DeleteNote calls CloseNoteForm, removes the item from cNotes, saves and refills the list. The form itself still exists as a hidden open form, so "Show all" can probably bring it back.

My fix is to keep the handlers for as long as the note may be shown again. I will move the RemoveHandler calls from CloseNoteForm into DeleteNote, which is the only point where the form is really finished, and update the summary on ShowNewNote to point there. DeleteNote then disposes the form after FillList, so it drops out of Application.OpenForms. I could instead filter deleted notes inside the Show all handler, but disposing fixes the cause and also frees the form. CloseNoteForm keeps doing only its save and hide, so closing still works as before.

FillList replaces only vbCrLf with a space. Text that contains a bare vbLf, which a TextBox can hold when set from code, keeps its break in the subitem. I will replace vbCrLf first and then vbLf, so a CR+LF pair becomes one space rather than two. A lone CR stays as it is, and I am not widening the fix to cover it. In frmNote, lblTitle_MouseDown calls StartMove on any button. A right-click, which should only open the context menu, starts the Windows-only drag. I will guard the call so it runs only for the left button.

In clsItem, DataAsXML writes HEIGHT from FullHeight. The old comment calls that field no longer needed, so it probably does not track a plain resize, and the saved height can differ from what the user set. I want HEIGHT to be the expanded height: the current Height when it is above 50, otherwise FullHeight, which holds the expanded value while a note is collapsed. The exact boundary matters. A Height of 50 counts as collapsed, matching the "50 or less" wording I will put in the comment.

The tests should cover each behaviour. Note text with a vbLf must round-trip through the saved file unchanged, and the list should still show two rows. After a note is hidden and shown again by double-click, editing it and clicking Button1 must change the saved DescText. After a delete, ShowToolStripMenuItem must leave the deleted form absent from Application.OpenForms while the kept note is visible. A right-button MouseDown on lblTitle should not disturb the following title-change flow. Finally, saving one item set to 300 and one collapsed from 60 to 40 must write back 300 and 60.